When the G7 plug-in is activated with a connected device that is not in G7 measurement mode, the user is asked whether to switch it. If they answer No, the question never comes back: later scans run in the other mode without any prompt. The user should instead be asked again on each new scan while the device is still outside G7 mode, so that a wrong mode is not silently kept. A regression test should cover this "No, then scan" path.

In the G7PlugIn handler, the device check runs only when m_checkActive is false. Right before it calls checkDeviceSettings, it sets m_checkActive to true. When the user declines, setDeviceProperties is not what resolves it, and the flag probably stays set, so every later trigger skips the check entirely. That explains why a second scan in Colorimetric mode goes unquestioned. I need to confirm where, if anywhere, m_checkActive is cleared, but the observed behaviour suggests it is not cleared on the No path.

The least invasive fix is to stop setting the flag at that point, so the check runs again on the next scan. The other obvious option is to reset the flag after a No answer. That would spread the state handling across branches for no gain, because the flag's only visible effect here is to suppress re-asking. One risk is that the flag also guarded against the check re-entering while the dialog is open, for example a scan event arriving during the prompt. I still need to look at whether anything else sets m_checkActive, so that the guard keeps working for re-entrancy without blocking later prompts.

For the test, I pull the ten-second DoEvents polling loop out of the existing test into a small WaitFor helper, so both tests can share it. The new test starts in Colorimetric mode and answers No on activation, waiting until DialogAnswer.Answered reaches 1. It then queues another No and calls g7.Host.Instrument.Scan(), and asserts that the dialog was answered again. This relies on Next resetting the answer count, which I should verify.